The receive loop disposes its service client right after the first list fetch, yet the refetch, download and confirm calls still go through that disposed client. A download reply with no default response is read as if it always had one. A file that fails to save is passed over with nothing logged. Downloads should run on a live client, tolerate an empty reply, and record save failures so that operators can see why a file keeps coming back.

Right now each scan assigns a new enteTransportRecvFilesService to webServiceRecv, calls waitDownloadList, and disposes the client at once. Everything later in the scan (the refetch, downloadOneFile and the confirm call) then runs on that disposed object. I want the client to live for the whole scan. So I move the Dispose to just before the new client is created, which releases the previous scan's client instead. The exits further down are meant to dispose the last client. I still need to check that they do, and that webServiceRecv is never null on the first pass, because the early Dispose would throw in that case.

The download branch tests downloadOneFileResponse.defaultResponse.respCode == "0000" without checking defaultResponse itself. If the service answers without a default response, this throws. With a null check, that reply falls into the existing non-success else branch.

When fileWriteResult reports a failure, the code does nothing, so the file is never confirmed and the service keeps offering it with no trace in the log. I'll add an else that enqueues a ParsingError-level ProcessMessageItem with currFileTempPath and FailReason, and a comment saying the file comes back again. Tests should cover a download reply with a null defaultResponse, a failed save producing exactly that message, and the download and confirm calls happening on the same undisposed client created for the scan.